Durations of 24 hours or more come out wrong in the quick PDF export. Whole days are dropped, so a span of 26 hours shows as 2 hours. The exported time text should count whole days into the hours, so a survey's duration is reported correctly however long it runs.

Today Format builds the hour text from time.Hours. That is only the hour component, in the range 0 to 23, and Days is never read, so every whole day is silently lost. A span of exactly one day with no minutes gives an empty string. The fix is to use the whole number of total hours, (int)time.TotalHours, for both the zero check and the formatted value. The truncating cast keeps the fractional minutes out of the hour figure. I keep time.Minutes for the minute part, because it is already the remainder within the hour. The zero-part rules stay as they are: a span under one minute still gives an empty string, and seconds are still dropped.

The summary comment should say that days count into the hours. The same bug sits in the sibling Format methods in the other quick and advanced layouts, so I fix those the same way and update their comments too. The advanced variants keep their rule that zero minutes shows as 1 minute. A test should pin that 1 day 2 h 30 s renders as 26 hours, that exactly 24 h renders as 24 hours rather than empty, and that spans under 24 hours are unchanged.